The purchase dialog's ad-reward checks hard-code their own limits: 999999999 for gold and 99 for tickets. If the game-wide caps ever change, this dialog will silently refuse rewards or allow overflow inconsistently with the rest of the game. The cooldown message placeholder is also a raw cast of -1 to the message enum, which is unclear. The dialog should enforce the same caps as the rest of the code and use a readable placeholder.

In PurchaseDlg, the gold ad reward is refused with a MaxCountReached popup when accData._Gold plus AD_VIEW2_GOLD_ADD_COUNT exceeds the literal 999999999. The ticket reward is refused when accData._Tickets plus AD_VIEW1_TICKET_ADD_COUNT exceeds the literal 99. Both comparisons use strict greater-than, so reaching the cap exactly is allowed, as the comment about 999994999 and the 5000 reward describes. I want both checks to compare against the shared caps on cXMLUtil, MAX_GOLD_GAIN and MAX_TICKET_COUNT, and keep the same operator. That way the comment and the inclusive behaviour still hold, provided those constants equal 999999999 and 99. I still need to check their values and that they mean the cap on a balance, not the size of a single gain. MAX_GOLD_GAIN in particular has a name that could suggest the latter. I also need to check their types so the addition can't overflow differently.

For the cooldown path, Msg starts as unchecked((eNET_MESSAGE_TYPE)(-1)). It is only read after the positive-cooldown branch assigns it, so the starting value doesn't matter. A named member, eNET_MESSAGE_TYPE.Error, says that more plainly than a magic cast. I need to confirm that member exists. Tests should cover the gold and ticket cases exactly at the cap and one unit past it, so the inclusive boundary stays pinned down.